Several tests equip the player's ship by repeating the same sequence: install the equipment the way the inventory does, mark the active equipment as changed, and recalculate the ship. The copies differ slightly and are easy to get wrong. Tests should share one way of equipping the ship.

The cloaking-device test calls GameData.data.InstallEquipment with EquipmentDB.GetEquipment(36), the argument 1 and KeyCode.Alpha3. It then sets ss.changeActiveEquipment and calls CalculateShip(true) on the ship's PlayerControl. The drone and towing tests repeat these three steps for equipment 22 and 35. The flight test skips the inventory path entirely and pushes an InstalledEquipment straight into shipData.equipments. If any copy drops a step, the ship never rebuilds its activeEquips, and the failure shows up far from its cause. I'll put one helper in Scene1, beside Start and Dock, that takes the ship, the equipment id and the key, and does all three steps in that order.

Each test then calls the helper in one line. The towing test still fetches PlayerControl itself because it uses pc afterwards. The drone bay and the barrier projector pass KeyCode.None. The barrier projector now goes through InstallEquipment like the others, so I need to check that the key-binding test still finds equipment 13 active. The cloak test should still confirm that activeEquips holds exactly one entry with id 36 and that it is an AE_CloakingDevice.